The repository methods that read union income definitions (the PUB_SENDIKAGELIRTANIMI records) have two problems. First, when the start or end time, creation date or edit date is empty in the database, the DTO gets DateTime.MinValue. Callers then cannot tell "not set" from a real date, and the year-0001 values show up on screens and in comparisons. These dates should come through as empty (null) instead. Second, the data readers these methods open are never closed, which can hold the connection and block later reads. Each read should release its reader when it finishes, even if an error occurs.

Three read paths in this repository share one pattern: the two list-returning methods and the single-record lookup by ID that builds its query with helper.QueryCommand and CommandTypes.SelectForParam. Each calls factory.Open(), takes a DbDataReader from factory.CreateReader(query, false), loops over rdr.Read() under a HasRows check, maps every column onto a PUB_SENDIKAGELIRTANIMIDTO, and returns. The reader is a plain local that is never disposed. Nothing in these methods closes it, whether the loop finishes or a conversion throws halfway through a row.

The date mapping is the other problem. For sendika_bastarihsaat, sendika_bittarihsaat, firstdate and editdate the code runs Convert.ToDateTime on a conditional that swaps DBNull for DateTime.MinValue. A missing value becomes a real-looking date in year 0001. Anything downstream that checks whether a start/end window or an edit timestamp exists has to know about that sentinel, and displays print it as-is. The DTO fields take a nullable DateTime, because assigning a DateTime? to them has to compile with no other file changing. I'll confirm that against the DTO. So the fix is to assign null when the column is DBNull and convert only the non-null value. The explicit (DateTime?)null cast is needed so both branches of the conditional have the same type.

I'll limit the nullable change to those four columns. sendika_donem uses the same MinValue fallback. Whether a missing period is meaningful there, and how callers read it, needs its own look before I change it, so this pass leaves it alone. The integer and decimal columns keep their existing empty-string-to-zero handling.

For the reader, I'll wrap each CreateReader call in a using block that spans the whole HasRows and while section. Then disposal happens on the normal return and on an exception from any Convert call. The alternative is an explicit rdr.Close() before return, but that misses the exception path, and the using form costs nothing extra. I'll leave the existing body indentation as it is inside the new braces so the mapping code stays easy to compare with its current form. The return statement sits after the using block, so genericList is fully built before the reader goes away. I'm not sure whether disposing the reader also releases the connection opened by factory.Open(). It depends on how CreateReader is implemented, so I'll check that separately rather than add a factory close here.

There are edge cases. A column can hold a value that Convert.ToDateTime can't parse, and that still throws as before, now with the reader released. The DBNull comparison uses the boxed indexer value, which matches the existing style. In the single-record method, genericList is reused as the one DTO and its fields are overwritten on each row, so with multiple rows the last one still wins. That behaviour is unchanged. Any caller that tests for DateTime.MinValue on the four affected properties will now see null, so I need to search for MinValue comparisons against _SENDIKA_BASTARIHSAAT, _SENDIKA_BITTARIHSAAT, _FIRSTDATE and _EDITDATE.

A test should use a row where those four columns are NULL and assert that each property comes back null rather than DateTime.MinValue. It should use a row with real values and check that they round-trip exactly. It should check that sendika_donem still behaves as it does now. If the factory can be faked, it should also confirm the reader is disposed on a normal read, on an empty result, and when a mapping conversion throws.